Importing contacts aborts entirely when a row's birth date column is present but shorter than the full dd?MM?yyyy form, such as an empty or truncated cell. One bad date should not sink the whole import. Such rows should get the default Persian 1301/01/01 12:00 birth date, as rows without a date column already do.

Today the birth date branch only checks that the row has at least eight columns, then takes Substring at offsets 0, 3 and 6 of value[7]. If that cell is shorter, for example blank or "1/4/1370", Substring throws. The catch below then aborts the whole import. Rows missing the column entirely already fall back to new DateTime(1301, 1, 1, 12, 0, 0, PersianCalendar). The simplest consistent fix is to send short values to that same fallback by also requiring value[7].Length >= 10 in the condition. The year is probably read as four characters from offset 6, so ten is the minimum length.

I am not changing how non-numeric content behaves. Something like "ab/cd/efgh" is long enough, still throws on parsing, and still aborts the import. The comments need updating to say short values get the default. A test should cover an empty date cell, a nine-character date and a valid "15/04/1370". The first two should get the Persian 1301/01/01 default and the third day 15, month 4, year 1370.